In the friend-picker, clicking 全选 adds every friend to the selection, but their rows are not shown as ticked. Clicking one of those friends afterwards does not un-pick him the way a ticked row should. After select-all, a single click on a picked friend should remove just that friend, and the counter should drop accordingly.

Today the 全选 row, the one with no id, pushes every friend into selectedListBox1, and labelselect reads 已选择:2/1000. A second click on 全选 empties the selection again. What it probably never does is mark each friend's row in chatListBox1 as checked. The per-row click handler then still thinks the friend is unpicked, so a click on him tries to add him again when it should remove him. The fix is to have select-all tick each friend row as it adds him, and to have the second click untick them. That keeps the row state and the picked list in step, rather than having the per-row click look the friend up in the picked list.

Edge cases to check: un-picking one friend after select-all, then clicking 全选 again, must still drop the remaining friend and end at zero. Any already-ticked rows must not be added twice. The test should pin three counts: 2/1000 after 全选, 1/1000 after clicking friend 100002, then 0 picked items and 0/1000 after the second 全选.